When updating XML report data, the local query is built from the wrong field names and fails when a mapped field's local name differs from its source name. Reading sort values also breaks when the column is not a string. The update should work for renamed fields and non-text sort columns.

The code builds a comma-separated list, LocalFieldNames, that is meant for querying the local table. Today it appends field.FieldName to that list, not field.LocalFieldName. When the local column has a different name from the source field, the query probably names a column that does not exist locally. Switching to field.LocalFieldName matches the builder's purpose. I still need to check that LocalFieldName is always filled; if it can be empty for fields whose names match, the code may need to fall back to FieldName. The empty check that throws H_468 stays the same.

Further down, the sort value is read with myReader.GetString(1). That call throws when the column is numeric, a date, or another non-string type. Reading it with Convert.ToString(myReader.GetValue(1)) takes any type and turns DBNull into an empty string, so the SortItems de-duplication still compares strings. Tests should cover a field whose local name differs from its source name, and an integer or null sort column.